In the Item Placement Tool, a combo box added for a user field that is linked to a user table without an object does not behave like a linked-table list. It lacks the leading blank choice, and "-DefNew-" should open that table's window and then select the newly added code.

Both places that build these combo boxes call UdfHelper.GetValidValuesFromUdf and only treat the values as table-sourced when sourceType equals UdfValidValuesSource.UdfTable. In that branch they add a blank choice in front unless one of the keys is already empty, and they do the rest of the table-specific setup. A field linked to a user table is probably reported as UdfValidValuesSource.LinkedTable, so the check misses it and the combo is handled like a plain valid-values list. I will switch both comparisons to LinkedTable. I will not accept both enum values, because UdfTable may mean a different source and should keep its current handling. I still need to confirm how the helper maps each case.

Both call sites need the same fix, or the two paths will behave differently. The existing rule of not adding a blank when the table already has an empty code stays in place. A test should set up a no-object user table with one row and an ORDR field linked to it, plus an Item Placement Tool configuration that places it as a combo. It should then pick "-DefNew-", check that the table's window opens, add a code there, and confirm the combo selects that code.